The playback class has small readability problems that make it harder to scan and maintain. A comment near the resume-bookmark logic says "playlack" instead of "playback". The region-code properties spell out full generic collection type names where the shorter names read more cleanly. Several CanSelect methods wrap their anonymous delegates in explicit casts that add noise without meaning. Please tidy these spots so the code is consistent and easier to read. Behaviour must stay exactly the same: same public signatures, same return values, same threading.

Right now DriveRegionCodes and DiscRegionCodes declare their type as System.Collections.Generic.IList<int>, and DriveRegionCodes' fallback branch returns a new System.Collections.Generic.List<int>. CanSelectAngle, CanSelectChapter and CanSelectTitle each pass an anonymous delegate to Playback_Invoke<bool> with an explicit (Func<bool>) cast in front of it. There is also a typo, "playlack", in the comment that comes before LoadTitles and LoadAngles. None of this is a bug. It is just clutter.

Switching to the short IList<int> and List<int> names only works if the file already has a using directive for System.Collections.Generic. I need to check that before editing. If the directive is missing, I add it rather than keep the long names. The resolved types are identical either way, so the public property signatures do not change for callers. Dropping the Func<bool> cast depends on how Playback_Invoke<T> is declared. If its parameter is Func<T>, the compiler can convert the anonymous method directly, since the type argument bool is given explicitly. If instead it takes a plain Delegate, or has overloads that would become ambiguous, the cast is load-bearing and must stay. I'll look at its signature first and confirm that all three methods still compile and resolve to the same overload. I'll also look at whether DiscRegionCodes' getter body uses the long names anywhere, so the file ends up consistent.

Because this is purely a source-level change, existing tests should pass unchanged. The useful checks are a clean build and that the three CanSelect methods still return false when CurrentPlayer is null. For CanSelectTitle, an index outside the range from 0 up to but not including Titles.Count should also still return false.